Several counters in EnemyManager (numbers[3], numbers[4], numbers[6] and numbers[7]) are meant to step down by one each time, and to jump back to 2 once they reach 1. Today, once a counter reaches 1 it never leaves 1, so whatever that counter drives gets stuck. Each counter should alternate between 1 and 2 after reaching the bottom.

In each of these blocks the code first checks whether the counter equals 1 and sets it to 2. It then runs a separate, independent check for "not equal to 1" and subtracts one. Once the value has just become 2, that second check is true, so it drops straight back to 1 in the same pass. The net result is that a counter at 1 stays at 1 on every pass. A counter above 1 still counts down normally until it gets there. The same pattern appears six times: once each for numbers[3] and numbers[6], and twice each for numbers[4] and numbers[7].

The smallest fix is to make the second branch an else of the first, so a single pass does exactly one of the two things. I keep the existing "!= 1" condition on the else branch. It is now redundant, but harmless, and leaving it keeps the edit minimal and uniform across all six sites. Values of 0 or below still just decrement, exactly as they do now; whether they can occur still needs a look at the enclosing conditions. A test should pin down the sequence: a counter starting at 3 should go 2, 1, 2, 1 over successive passes, not 2, 1, 1, 1.